In the master edit forms (発信人 and the others), pressing 登録 (F5) a second time while a save is still running starts another save. When the user closes with 登録して終了 and the save fails, for example because another user is writing the database, the failure is not reliably reported. The wanted behaviour has two parts. A second 登録 during a save sends nothing. A failed save on close is reported, and the user is then asked whether to close without saving ("データの変更がありますが、登録されていません。\n\n終了しますか？").

Cmd_Enter_Click probably awaits the database write, so a second call arrives while the first is still awaiting and runs the whole save again against the same pending changes. Disabling the button would not be enough. The test calls Cmd_Enter_Click directly, just as the F5 key path does, so the guard has to live in the handler as a "save in progress" state that turns a second call into a no-op. The first save must still finish normally: exactly one "登録しました。" message, and the saved rows "1:教務課" and "2:財務課", with no duplicates. Before pressing F5, the user moves the current cell back to row 0, so the edit on the new row has to be committed by that move and then saved.

On close, the flow is: the user answers Yes to saving; the save fails while the database is locked; the failure is reported; then the user is asked whether to close anyway, and answering Yes closes the form. The test should check that this final question is the fourth message, counting the earlier "登録しました。", and that the form ends up hidden. The locked case can take a while, so the wait allows 30000. The same guard and close path probably need to apply in the other master-style forms, such as 小分類 and 定型文.